The guide drawable no longer builds against the reworked guide-file code. BerkasGuide is now a type rather than a namespace, its photo entries expose their size under different names, and `IImage` is ambiguous. The guide scenes should compile and draw each photo scaled to the scene height as before.

`GuideDrawable` imports `Valrorio.Lite.App.Analysis.BerkasGuide` as a namespace. That import probably breaks because `BerkasGuide` is now a class with nested types. When it builds each `SceneEntry`, it reads `foto.Width` and `foto.Height`, but the photo record now carries its size as `W` and `H`. I will switch the import to `using static` so the nested types still resolve without qualification. I will rename the property reads in place rather than add compatibility properties to the record. `IImage` is also ambiguous with the MAUI namespaces in scope, so I will alias it to `Microsoft.Maui.Graphics.IImage`, the same way the new board drawable does.

The scaling formula keeps its shape: width divided by height times `TinggiAdegan`. I still need to check the types of `W` and `H`. If both are integers, the division truncates before the multiply. A photo with zero height also needs a look. A test should build a scene from a known photo size and pin `ScaledWidth` to the expected aspect-ratio result.